On the fusion servants result screen, tapping the background jumps to the servant arousal screen even before the merge reward animation has played. Repeated taps can start the arousal screen more than once. Large servant IDs in the arousal reward also fail to parse. The arousal screen should appear once, only after the merge animation, and work for any servant ID.

Right now TapBackgroundView loops over LSUIHandler.Inst.rewards. For any ServantArousal reward it hides fusionServantsRewardLWF and ResultView, calls servantArousal.Init and sets the end delegate to EndEvent. Nothing checks whether the merge animation has happened yet or whether arousal has already started. An early tap skips the merge reward display, and a second tap, or a second matching reward in the same loop, runs Init again. The class already tracks state in bFusionServantsRewardLWF and bServantArousal, so I'll require the first and the absence of the second in the condition. Adding a separate guard flag would duplicate state that already exists. I still need to confirm that bServantArousal is set when arousal starts, probably inside servantArousal's flow or nearby. If it isn't, I'll set it in this branch.

The first reward value is a servant identifier, and int.Parse overflows on large IDs. I'll parse it with long.Parse. That needs servantArousal.Init to accept a long, which I still have to check. Tests should cover three cases: a tap before the animation does nothing, a double tap initializes arousal once, and a reward whose ID exceeds the int range parses correctly.